Two bugs on the board. On the last level, advancing to the next file crashes instead of laying out the same level again. And some layouts that cannot be solved, such as three tiles in a stack plus one alone, are never reported as "cannot be solved" after a shuffle.

In siguiente_file I increment current_level and only clamp it back after reading files[current_level]. On the last file that read goes one past the end of the array before the clamp is reached. The clamp has to come right after the increment, so the last file is simply read and laid out again through armado. A test should send peo1 on the last file and check that current_level stays at 1 and that all four tiles are back on the table.

For the shuffle, cuentashuf is reset to 0 inside the branch of the dealing code that places a pair, the one that zeroes array at arrayList[0] and arrayList[1]. In the three-plus-one layout, every deal pairs the top tile with the lone tile, so that branch runs each time. The counter keeps going back to zero and probably never reaches whatever limit triggers the unsolvable report. I'll reset it once at the start of shuffle, before distribuye, so it counts attempts across the whole shuffle. The test plays that layout and expects "cannot be solved". The harness also needs its tile command to tolerate fichas entries that are still null before the game has made its tiles.